Loading fault reports is unreliable. On the very first load the screen can crash before any report is shown. If the last expected response in a fault report or fault event batch comes back with an error, the load never finishes, so the list stays stuck and the ribbon never updates. After a load, the ribbon also offers the wrong options. The load should always complete, keep the error flagged, and leave the ribbon showing the right fault options.

When the fault report list is rebuilt, the code calls `this._FaultReports.Clear()` before replacing it. On the first load the field is probably still null, which gives a NullReferenceException, so the clear should only run when a collection exists. The response handlers have a second, quieter problem. On error they set `_IsError` and return right away. The comment says the count has already been advanced so the response still counts toward completion, but the early return skips the completion check that follows. If the erroring response is the last one expected, the list is never built and the ribbon is never refreshed. I am keeping the early return for errors that arrive mid-batch and letting the handler fall through when the batch is complete. For reports that means `_TotalFaultReportsRequests == _FaultReportsRequests`. For events it means `_FaultEventsRequests - AmountIndex` equals `ProductionEquipmentVersion.FaultEvents`, which mirrors the completion condition the comment describes. I still need to check what happens to the failed response's own data once the handler falls through.

In the ribbon branch, the visible-events case currently asks for events options and the other case disables them. Both should instead select the fault options: `EnableFaultsOptions` when events are visible, otherwise `EnablePartialFaultsOptions`. Tests should cover four things: a first load with no existing collection; an error on the final response, which must still complete with `_IsError` set; an error mid-batch, which must not complete early; and the status selector chosen for each visibility.